The scene-driven UI tests each carry their own copy of the same setup. Each works out the repository folder from its source file's path, loads the scenes asset bundle from the build folder, and pulls one panel's layout lines out of main.prefab by prefix. The palace test also has to recreate and empty the folder behind AppConfig's save path, because each scene gets a fresh data folder while AppConfig fixes its paths once per process. I want this setup done once, for all tests, with a data folder that behaves as it does on the phone.

Today `Scene` makes a new GUID-named temp folder for every test, but AppConfig settles its paths once per process. That path still points into the first scene's folder, which may be gone by then. `MemPalaceTests.Open` works around this: it creates the directory of `AppConfig.MemPalaceSetPath` and deletes the file at that path if one is left. Both `MemPalaceTests` and `CourseDrillTests` also define an identical `Root` built on `CallerFilePath`. They use it to load `build/scenes.unity3d` into a `WebResources` component and to filter `src/Bundle/main.prefab` by a prefix such as "CodeLibary/" or "IntellModule/" before calling `Layout.Apply`.

I'll fix the cause rather than spread the workaround. `Scene` gets one data folder per process, named with the process id, and each new scene deletes and recreates it so every test still starts empty. AppConfig's fixed paths then land in the live folder. With that, the palace test's create-and-delete step can go. I still need to check that `MemPalaceSetPath` sits directly in that folder and not in a subfolder that nothing recreates. I'll move the bundle loading into a `LoadBundle` on the scene, and the prefix filtering plus `Layout.Apply` into a static `Scene.Layout(gameObject, prefix)`. Both tests then call these and drop their `CallerFilePath` import. The root lookup then lives only in `Scene`, probably beside its existing `Root`, which per the old comment looks above the build output. I have to make sure it resolves the repository and not the build folder.

One folder per process means tests running in parallel inside one process would share it. Test parallelism therefore needs a look. A test should show that a save file from one test is gone when the next opens, and that both suites still lay out their panels.